The Bottango articulation code that clamps playback time into the current keyframe segment before sampling the bezier curve no longer resolves its clamp call reliably now that new time-conversion helpers exist. It needs to build cleanly and keep clamping exactly as before.

Right now the bezier lookup takes `playTimeInMS` and clamps it between `botKeyframe1.Frame.FrameToMS(parentClip.FPS)` and `botKeyframe2.Frame.FrameToMS(parentClip.FPS)`. It does this with the extension-style call `playTimeInMS.Clamp(...)`. `FrameToMS` now comes from a static helper as an extension on `int` that returns `long`. With more helpers in the project, the extension form of `Clamp` is probably ambiguous or binds to the wrong overload for that numeric type. Which `Clamp` candidates are in scope still needs a look.

I'd rather not rename things or shuffle `using` directives, since that could disturb other callers. Instead I'll call `MathExtensionClamp.Clamp(playTimeInMS, min, max)` explicitly. That pins the exact method and leaves the arguments and their order unchanged, so behaviour should not change. Other places that call `.Clamp` as an extension may need the same treatment; I still need to check them.

A test should pin down three cases. A time before keyframe1's millisecond value should yield keyframe1's time. A time after keyframe2's should yield keyframe2's. A time inside the segment should pass through unchanged. Comparing against a 30 fps clip keeps the expected millisecond values easy to check.